The method that builds the dimension package contents creates every class, enum, data type and structural feature with bare integer IDs such as 0, 13, 20 or 24. Nothing ties these numbers to the named classifier and feature IDs in the package interface. A change to the model could leave them out of step without anyone noticing, and the getters would then quietly return the wrong type or feature. Each ID used there should be readable by name and stay in step with the package interface, while the resulting package stays exactly the same.

The package-contents method calls createEClass, createEEnum and createEDataType with literal classifier IDs 0 through 16. After each class it calls createEReference or createEAttribute with literal feature IDs. The comments explain why most literals have their values. Feature IDs count inherited features, so DerivedDimension starts at 24, Dimension starts at 20, the hierarchy subclasses start at 6, LocalDimension starts at 2, and RootDimension starts at 0 because it has no supertypes. The comments also warn that the creation order fixes the local indexes the getters read back, and that the classifier IDs must stay dense and match the order of the package interface getters.

The problem is that the numbers depend only on those comments staying correct. The package interface is where the model's IDs are named, things like ATTRIBUTE_PARENT_PAIR, DIMENSION__HIERARCHIES and LEVELED_HIERARCHY__NODE_STYLE. This method never refers to them. If a feature is added to Hierarchy, for example, the subclass offsets move. The interface constants would probably be updated with the model, but the literals here would not, and the mismatch would only appear later as a getter returning the wrong feature.

I plan to replace each literal with the matching DimensionPackage constant, for example DimensionPackage.DERIVED_DIMENSION__BASE_DIMENSION_URI instead of 24. This reads as the model's own vocabulary, and the method then picks up renumbering from the interface. I considered working the IDs out at runtime from supertype feature counts. That would duplicate logic the framework already owns, and it would be harder to check against the getters. Leaving the literals with better comments keeps the same fragility. The comments stay, because they still explain why the feature IDs for a class do not start at 0 and why the call order matters. The number-heavy ones may need rewording later.

The main risk is that a constant's value differs from the literal it replaces. That would silently change the package layout, which is the opposite of the goal. Before relying on the new code I need to confirm that every constant used exists in DimensionPackage with exactly the old value. That covers IDIMENSION = 6, DIMENSION_TYPE_OBJECT = 15, LOCAL_DIMENSION__DIMENSION_TYPE = 5, ROOT_DIMENSION__DIMENSION = 3, and the rest. I also need to check that each constant is paired with the right kind of call. LOCAL_DIMENSION__HIERARCHIES goes to createEReference and LOCAL_DIMENSION__DEFAULT_MEMBER goes to createEAttribute, as the literals 3 and 4 did before. Dimension, Hierarchy and LocalDimension each have a DEFAULT_MEMBER constant, and each class has to get its own.

No other file should need changes, assuming the constants are already declared in the package interface. I should not reorder any calls, since the getters index the features by their creation position. The enums and data types still have to follow the classes so the classifier sequence stays dense through 16.

A test should build the package and check, for every classifier, that its classifier ID equals the named constant. For every structural feature it should check that the feature ID equals its constant and that the getter at each local index returns the feature with the expected name. For example, the level getters should return descriptions, id, levelAttribute, levelType and order in that order, and DerivedDimension's local index 0 should be baseDimensionUri with feature ID 24. Comparing feature counts per class would catch any accidental extra or missing feature.